The still-pin test waits for pictureBox1 to become visible before it checks the captured frame. The form no longer shows a still that way, so this wait is the wrong signal. The test should wait for the still to be loaded and the live preview to be out of the way.

Today the test turns on Settings.Default.EnableStillPin, opens the form and presses the camera button. It then waits until pictureBox1 is Visible and textBox1 reads "1", and after that samples the pixel at (160, 120) from pictureBox1.Image and expects it to be near red. Visibility is probably a poor signal now. The picture box may already be visible, or the still may now appear by hiding panel1 (likely the live preview surface) instead of by toggling the picture box. If so, the wait either passes too early or never passes. It can also pass before Image is set, and then GetPixel on the null Bitmap would fail.

I'll make the wait condition require three things: pictureBox1.Image is non-null, panel1 is not Visible, and textBox1 reads "1". That ties the wait to the real state of a shown still. It also makes sure the pixel check reads a loaded image. I access panel1 through Field<Control> because only Visible is needed. The second press and its save assertions stay as they are.